The plugin wrapper's three JNI test helpers, ReturnInstanceString, ReturnInstanceInt and ReturnInstanceToken, each use a local named with a misspelling ("ClassObeject") and in PascalCase, which breaks the usual camelCase convention for locals. This is part of a wider spelling cleanup across the scripts. The names should be correct and consistent. Behaviour, the Java class names and the method names called must not change.

Each of the three helpers builds an AndroidJavaObject. The first two use com.belrovan.belrovanlibrary.testClasses and the token helper uses com.belrovan.belrovanlibrary.FirebaseInstanceService. Each calls one method through Call<string> or Call<int>, passes the result's ToString() to networkMgr.printSystemMessage (the token helper adds a "Token: " prefix), and then calls Dispose. The local holding the Java object is named "ClassObeject" in all three. That is a typo, and its capital first letter makes it look like a type or a member rather than a local.

I'm renaming it to classObject in all three methods and nothing else. The variable is local to each method, so no other code refers to it, and serialization and the Java side are untouched. I'm keeping the explicit Dispose calls as they are and not moving to using blocks. Changing disposal would be a behaviour change, and this pass is only about spelling. The same cleanup is fixing misspelled coroutine and field names in other scripts. Those have callers, so in those files every StartCoroutine reference has to change together with the declaration. Here only the compiler needs checking. No test is needed beyond the build succeeding, plus a quick device run to confirm the three messages still print.